The event handlers in the runtime view models take their payload through a parameter named `obj`, so it is hard to see what the data is when reading checks such as the rate ID comparison. The parameter should get a descriptive name. Behaviour must stay exactly the same.

`OnNewRateRangeEvent` receives a `RateRangeEventData` under the generic name `obj`, probably left over from a generated handler stub. The handler refreshes the line chart and the ECAR line chart. It then compares `SelectedMeasurement.IndexPosition` with `obj.RateID` and, only when they match, refreshes the secondary well plate. With the name `obj`, a reader has to look up the type to know that the comparison is against a rate range. I am renaming the parameter to `rateRange` and updating its single use in that comparison. The condition, the refresh calls and their order stay as they are.

Other handlers in the same namespace have the same pattern, for example `OnSystemStatusChangeEvent(SystemStatusChange obj)`, which switches on `obj.Status`. I am renaming that one to `statusChange` in the same pass so the handlers read alike. The handlers are probably passed as delegates to an event subscription, so a parameter rename does not affect how they are hooked up. I am not adding any test, because nothing observable changes. A build is enough to confirm that every use of the old name has been updated.